The general settings window has no place to manage RSS news sources. Users who want to add, remove or change feeds have nowhere in the settings to do it, and the feed list is not kept with the program's other settings. The settings window should gain an RSS category that opens the RSS sources editor. Confirming with OK should store the edited feed list with the settings, so the main window picks it up like any other setting.

The category display method works like this today. It first detaches the hotkeys panel if that panel has a parent. For "property.Hotkeys" it hands off to ShowHotkeysPage and returns. For every other category it builds field editors from the properties whose category or section matches. An RSS category would therefore get a generic editor over a raw serialized string, which is useless. I want it to behave like hotkeys instead: a dedicated page built once and reused. I'll add a ShowRssPage that clears the content area by calling BuildPropertyControls with an empty list. On first use it creates an RssManager panel over the "rss_sources" property found with ChartStyles.PropertyItem.Find, subscribes OnSettingsPageChanged, and adds the panel to pages so OK writes it back. It then sizes and anchors the panel to fill contentPanel.

Like the hotkeys panel, the RSS panel has to be detached from its parent on every category switch. Otherwise it lingers when the user moves to another category. The RSS branch should only fire when the field actually exists; if it doesn't, the normal editor path runs. ShowSettings also needs to add the field under "property.Rss" when saved settings lack it, seeded from the current source list, plus an RssSourcesKey constant in this class. I still need to check how pages are committed on OK. A test should pin down three things: choosing the RSS category shows the panel filling the area, switching away removes it, and OK writes the edited list into the field.